The game host that runs the client without the real engine can only stand up the "loader" and "start" scenes. When the client moves on to a level, whether one of the mode maps or the base map, nothing is registered for that scene. No player, camera, weapons, day controller or HUD ever exists, so in-level code cannot be exercised. We want entering a level such as "story" to bring up a working player and HUD, let the day clock run, and raise no exceptions. That lets level gameplay be tested the way the start flow already is.

Right now the host registers only two scene builders with EngineHost, BuildLoaderScene for "loader" and BuildStartScene for "start". BuildStartScene makes the NGUI root inline, with a "UI Root" object holding UIRoot and a child "Camera" with Camera and UICamera, and then adds the server connection and GameLauncher. When the client asks for a level scene, the host has no builder for that name. So FPSPlayer, DayController and HUD never come up, and nothing past the menu can be driven.

The level names aren't a fixed list I want to hard-code. Each GameModes value has maps in MapsDescriptions, and the client loads a map's SceneName. My plan is to walk Enum.GetValues over GameModes and take GetFirstMapByMode for each mode. I skip a mode if it has no map or if its SceneName is null or empty, and register one shared BuildLevelScene under each name that's left. I read "one map a mode" as a property of the data, but that should probably be checked, since only the first map is picked. GameClient.BaseMapName also gets registered explicitly, because it may not belong to any mode.

Every level needs the same UI root that "start" builds, so I'll pull that out into an AddUIRoot helper and call it from both scenes instead of copying it. BuildLevelScene logs "host: level '<name>' loaded" using Application.loadedLevelName. A test can use that line as a marker and check the log only from that point on.

Order of waking matters most here. In a real scene every object exists before any Awake runs. If I add components one by one to active objects, each component's Awake runs at once, before its siblings and references are wired. So I make a "Level" root, set it inactive, build the whole tree under it, and activate it at the end. Within that tree the player comes first, so DayController finds it when it wakes.

The player tree reflects what FPSPlayer and the weapon code seem to look for. There's a walker, a collider and an audio source, plus Ironsights. There's a Main Camera tagged MainCamera with SmoothMouseLook. Under it go a ViewPort Camera, whose first child is a MeshRenderer using the "Custom/ViewPortWithColorCorrection" shader, and a Displace Camera, with G added to the camera after those children exist. There's also a weapon camera, and a Weapons object with two audio sources and WeaponEffects. The fists are the only weapon: WeaponData points at its own model, and WeaponBehavior is wired to the player, the weapons and the camera. PlayerWeapons.weaponOrder holds just the fists. FPSPlayer is added last, with its weapon camera, weapons and the LevelLoadFadeObj resource set. DayController, MasterSpawner and a Water object with TasharenWater complete the level.

The HUD asset loaded from "UI/Global/HUD" has button arrays that the prefab text only supplies as children. So I fill ThrowableButtons, WeaponButtons and QuestButtons from the named child containers with GetComponentsInChildren(true), so inactive buttons are included too.

The test should start in the story level and wait until FPSPlayer.Instance is initialized. It should assert that HUD.Instance exists and that LoadedLevelName is "story". It should then check that DayController.S.timeLeft drops by more than half a second within a bounded wait, which shows the intro window closed and time unfroze. Finally, no "[Exception]" line should appear after the level-loaded log line.